The "is this tool installed?" checks for the companion programs (speech, the dictionary browsers, hot translation, search translation, the desktop band loader and unloader) cannot be checked in tests. They use the runtime's own ProgID lookup, and a test cannot control that lookup by writing registry keys. The add-in library's speech-agent check has the same problem. These checks should follow what is registered under HKEY_CLASSES_ROOT\<ProgID>\CLSID. Adding that key should make a tool count as installed, and removing it should make the tool count as absent. That way tests can cover both cases and show that the checks behave the way Windows resolves a ProgID.

Today every ProgID presence check in ModuleInfo calls Type.GetTypeFromProgID and compares the result with null. That covers IsInstalledSpeech, IsInstalledCxJ, IsInstalledMultiDB, IsInstalledDB, IsInstalledKenDic, IsInstalledLVDictionary, IsInstalledHotTrans and IsInstalledSearchTrans. The viewer launch path and the band show/hide code use the same call to get the Type they go on to instantiate or load in-process. That call hands the ProgID to the runtime's COM resolution rather than to anything our code reads. So I want the answer to come from HKEY_CLASSES_ROOT directly, where a test that creates or deletes keys through Registry.ClassesRoot can drive it.

What I want is a small static helper on ModuleInfo that does what Windows does for a plain ProgID. It opens ProgID\CLSID under ClassesRoot and reads the default value as a string. If the key or the value is missing it returns null; otherwise it returns Type.GetTypeFromCLSID for that GUID. I make it public static because the add-in library's speech-agent property, which checks fProgID_Agent, does the same kind of lookup and should give the same answer. That file has to switch to ModuleInfo.GetTypeFromProgID too. I could wrap each call site in its own registry read, or put an injectable lookup interface on ModuleInfo. But one shared function keeps every call site a one-word edit and keeps the null-means-absent contract the callers already rely on.

Every call site moves over, including the two that do more than test for null. In the EDLV viewer path, the Type I return is what gets instantiated, so it needs to be a real COM type for the CLSID, and GetTypeFromCLSID provides that. In the band code, the existing comment already says a null type from an unregistered ProgID throws at the in-process load. That stays true, because the helper still returns null for an unregistered ProgID. I am not adding handling there.

There are some edge cases. The registry key must be disposed, so the read goes in a using block. The null-conditional on the opened key covers a missing ProgID. Taking the default value "as string" turns a non-string value into null rather than a cast failure. A value that is present but not a valid GUID will throw from the Guid constructor. I leave that as is, since a malformed CLSID is a broken registration rather than an absent one. Type.GetTypeFromCLSID itself returns a type even when the CLSID has no server behind it. So after this change "installed" strictly means the ProgID maps to a CLSID, which is what the existing speech comment already says: registration only, not that the tool starts. Windows also knows version-independent ProgIDs with CurVer redirection. Those probably behave a little differently here, and it is worth a look at whether any of our ProgID constants rely on that.

The test should pin down both directions for one ProgID, using K16HotTrans.Application. First, with the key tree deleted, IsInstalledHotTrans is false and the helper returns null. Then, after creating ProgID\CLSID with a known GUID as the default value, IsInstalledHotTrans turns true. The returned Type's GUID must equal that GUID, which proves the CLSID is read and not just the key's existence. IsInstalledSearchTrans must stay false, which shows the checks do not bleed into each other. The test has to delete the key tree in a finally block so it leaves no registration behind.

Since these tests touch process-wide registry state, they should not run in parallel with the other registry-based tests. The shared test setup probably needs to disable parallelization for the assembly.